Band-lock checks across the tracking generator and LO/preselector code compare against a bare -1 to mean "not band locked". The magic number is easy to misread or mistype, and it hides what the check means. We want every such check to name the "not locked" state explicitly, with no change in behavior.

In this file, InternalTGBandLock is tested against -1 in three places. Two are while building segments, where a lock overrides temptSegment.InternalTGFrequencyBand. The third is when applying state, where a lock overrides FrequencyBand. In all three, any value other than -1 is cast to FrequencyBandEnum. Other classes do the same thing with BandLock, in SetPriority, BandLockAdjustStartHz/StopHz and harmonic band selection. The sentinel lives only as a literal and in comments. I'll compare against a named value, BandLockState.NotBandLocked, everywhere instead.

I'm keeping the comparison direction and the cast as they are. Only the sentinel spelling changes. So NotBandLocked must equal -1, and its type must compare cleanly with InternalTGBandLock and BandLock, which are probably int properties. I need to check that declaration, because if it's an enum the comparisons and the (FrequencyBandEnum) cast need a look. Comparisons against 0 for a locked band 0 stay as they are. A test should confirm that -1 leaves each segment's natural band alone, and that a lock of 0 or higher forces that band.